Saving a deduction form can leave a half-written form in the database. save21 and the save for the UderjaniyaNP table first write a header row in UderjaniyaP_Form, or reuse an existing one, and then write the detail rows one statement at a time. If any statement fails partway, the header and whatever detail rows were already written stay stored, and the next save sees that header as an existing form. I want each save to be all-or-nothing: a failed save should leave the database exactly as it was before, and the error should still reach the caller.

Right now each save method opens sqlConnection and runs cmdId.ExecuteScalar to find an existing form Id. It then uses a plain SqlCommand on the same connection either to update detail rows or to insert a header. The header insert returns formId through ExecuteScalar, and a fresh command is then built for the detail inserts into UderjaniyaP_FinD or UderjaniyaNP_FinD, because the header command already holds @p1..@p8. Every statement commits on its own. If an exception hits in the row loop, the earlier rows and the header stay written. The connection is also left open, because sqlConnection.Close() sits after the work and no finally block protects it.

My fix is to begin a SqlTransaction on the connection right after the lookup, pass it to both SqlCommand constructions, commit after the last row, and roll back in a catch that rethrows. The lookup runs before the transaction starts, so it needs no transaction. Every command built afterwards must get tr, because SqlClient rejects executing a command on a connection with a pending transaction unless the command carries it. That is why the replacement detail command has to take tr as well. I could wrap the body in a TransactionScope instead, but the sibling save methods elsewhere are getting the same explicit-transaction pattern, so I keep this file consistent with them. A using block would also work, but the existing code closes explicitly and I only need to add the close on the failure path.

There are some edge cases. If the server has already rolled the transaction back after a severe error, or the connection is broken, tr.Connection becomes null and a second Rollback would throw and hide the original error, so I guard it. The catch closes sqlConnection before rethrowing, so the connection no longer stays open after a failure. saveCount++ still runs only when the body completes, and the rethrow keeps the doc comment's promise that exceptions reach the caller. I am trimming that comment's wording slightly. The indentation inside the try block will be off, but I'm leaving it so the change stays small.

For testing, I would force a failure on a detail row after a new header has been inserted, for example with a value that overflows a column. Then I would check that neither the UderjaniyaP_Form header nor any detail rows exist, that the exception reaches the caller, and that saveCount did not change. I would also check the update path: a failure partway must leave the previous detail values intact. Finally, a successful save must still commit both the header and the rows.